The monthly actual-versus-target dashboard code has to keep building once the library namespace holding TimeResolution is imported. The period criteria should still use monthly resolution, and the Work-in-Progress/Billing/Collection (WBC) service call should still run off the UI thread.

Right now the criteria spell the resolution out in full as Infrastructure.Library.TimeResolution.Months. The blocking call AccountingService.GetDashboardPeriodWBCData runs through an unqualified Task.Run, which resolves to System.Threading.Tasks. With the library namespace imported, I can write plain TimeResolution.Months. The catch is that this import probably also brings in a type called Task, so the unqualified Task.Run would become ambiguous or bind to the wrong type and stop compiling. I need to confirm that before relying on it.

I could alias the library's Task in the using block. But the only call site here is Task.Run, so fully qualifying it as System.Threading.Tasks.Task.Run is the smaller, clearer fix, and it leaves the await behaviour unchanged. The criteria values stay the same: Period still spans startRange to endRange, and the resolution is still Months.

Other files in this change probably get the same import treatment, and each one needs checking for the same Task clash. This is a compile-level fix, so I don't think a new test is needed. Existing dashboard tests should still show monthly data coming back for the firm, department and fee-earner scopes.